The explicit interface implementations in OperationBase, and in the related property-manager and persistence classes, use opaque parameter names such as A_0 through A_5. These names say nothing about what the arguments are: a writer or reader of saved property managers, a level, an index, a reverse-operations flag, the set and dirty out flags. Readers of the code and IntelliSense users have to guess. Give these parameters descriptive names that match the protected virtual overloads, without changing any behavior.

Today OperationBase implements IPropertyManagerContainer.ResolveNestedProperties, RestorePropertyManagers, IPersistable.Save and Load explicitly. Each one forwards straight to a protected virtual of the same name. The explicit members name their parameters A_0, A_1 and so on. Elsewhere the protected virtuals and the comments already use meaningful names: savedPropertyManagers, level, index, reverseOperations, isAnyPropertySet, isAnyPropertyDirty, writer, reader. So the forwarding stubs are the odd ones out. I rename their parameters to match the names the protected overloads use. That keeps each stub readable and makes the pass-through obvious.

This is purely a rename. Parameter names on explicit interface implementations are not part of the call contract, since callers reach them only through the interface. The out parameters keep their ordering, and the forwarded argument order stays the same, so nothing about the serialized level/index layout shifts. I'm not touching the protected virtuals' signatures or bodies except to rename parameters in WeekOfMonthCondition's overrides. The same A_n pattern appears in sibling classes: a collection class, an expression leaf and its nested helper, and WeekOfMonthCondition, including its public IsWeekSelected/SetWeekSelected and constructor. I rename those consistently so the project reads uniformly. Renaming public method parameters could matter to callers using named arguments, so that usage still needs a look. No new test is needed beyond the existing suite compiling and passing. A save/restore round trip of property managers would confirm the forwarding still lines up.